Pages rendered for a form should always get every watermark, and every annotation when writing PDF, drawn in order. Today these are iterated straight off the page's streams, which the stream support here probably does not handle dependably, so the drawing may be missed or fail.

The page rendering loop walks the field data and then draws watermarks by taking page.streamWatermarks().iterator(). When the writer is a PdfPageWriter, it draws annotations the same way from page.streamAnnotations().iterator(). I want to stop leaning on Stream.iterator() for these. The same reliance is being removed elsewhere too, for template fields and signature lookups, and the page-region lookup that used skip, findFirst and map over a Function subclass. So the pattern is probably the weak point, not these pages alone. I'll collect each stream into a List with Collectors.toList() and iterate that. It needs only terminal collection, and the loop bodies and casts stay the same.

Collecting keeps encounter order, so watermarks still draw in the order the page gives them. An empty stream just yields an empty list. Each stream is still consumed once. A test should render a page with several watermarks and check they are all drawn in order. It should check that annotations are drawn only for a PdfPageWriter, and that a page with none of either renders cleanly.